Player progress does not survive a restart. The daily WeChat share time, the current stamina (user power) and the temporary power timestamps are saved to plain UserDefault, but the load path reads the same keys from ObscuredUserDefault. After a relaunch, a player can find stamina reset, the daily share reward offered again, or power timers wrong. Also, SavePlayerData writes to ObscuredUserDefault but only flushes UserDefault, so those writes may never be persisted. Every save path for these values should write to, and flush, the same store that LoadPlayerData reads from.

Right now GlobalGameManager saves to two different stores. The setter for the WeChat share time, SaveUserPower and SaveTempPowerTime all call UserDefault.SetString, SetInt or SetLong and then UserDefault.Synchronize. According to the comments already on these methods, LoadPlayerData reads these keys (KEY_WEIXIN_SHARE_TIME, KEY_USER_POWER_CHACHE, KEY_PREV_TEMP_POWER_TIME_FOR_CUP, KEY_PREV_TEMP_POWER_TIME_FOR_SYSTEM) back from ObscuredUserDefault. Anything saved by these three paths is therefore invisible to the loader. SavePlayerData has the opposite fault: it sets everything on ObscuredUserDefault, including KEY_USER_POWER_CHACHE and KEY_WX_FIRST_SHARE_TIME, but calls UserDefault.Synchronize. Whether the obscured store is flushed at all then depends on its internals, which I would rather not rely on.

The reader already treats ObscuredUserDefault as the source of truth, and SavePlayerData already writes there. So the smallest consistent fix is to make every writer use ObscuredUserDefault and its own Synchronize. I could instead switch LoadPlayerData to read from UserDefault. That would split a single logical record across two stores and also break whatever SavePlayerData has written. I am not adding a dual write either. Once the code is correct, the comments warning about the mismatch no longer apply, so they go.

There is an edge case for existing installs. Values previously written only to UserDefault, such as the last share time and stamina, will not be migrated. On the next load they fall back to whatever LoadPlayerData uses as defaults. For stamina that probably means the cached value is lost once. I accept that instead of adding migration code, but it is worth confirming the defaults are sensible. Any other UserDefault writes elsewhere in the class still need a look to make sure they aren't also read through the obscured store.

A test should set the share time, call SaveUserPower and SaveTempPowerTime, and then call LoadPlayerData on a fresh instance. It should confirm that the share time, stamina and both temporary power times round-trip unchanged. It should also confirm that the values SavePlayerData writes persist after its synchronize call.